When a user leaves this sale receipt page without RememberMe, the back-navigation handler clears the OAuth token and the employee and then disposes the page. That same three-step sign-out is copied into four separate branches. This duplication makes it easy for a future edit to change one exit path and miss the others, so users could end up signed out inconsistently. I want every exit path to share a single sign-out-and-dispose step, with no change in what users see.

In the back-navigation handler, each branch clears AppSettings.OAuth_Token and AppSettings.Employee and then calls OnDispose before navigating. The branches are: an empty ListSaleReceiptDetails, the two confirm-to-cancel paths, and the final else. Afterwards, each branch goes back on its own. The confirm branches and the empty-list branch check IsCallFromToGo or IsCallFromOtherSaleType first, and the else branch just calls NavigateBackAsync. The sign-out itself is the same in all four places, and only the navigation differs. So I want to pull out just the sign-out into a private SignOutAndDispose method, with a summary saying that without RememberMe, leaving the page signs the user out and releases the page.

I'm keeping navigation out of the helper because its targets differ and some of them await dialogs. Folding those in would mean adding parameters and would hide the branching. The order has to stay as it is: clear the token, clear the employee, dispose, and only then navigate. If a confirm dialog is cancelled, nothing is cleared, and that stays unchanged because the call sits inside the same if. The method is synchronous, like the code it replaces. A test should check that on each exit path the token and employee end up null and OnDispose runs before navigation. It should also check that cancelling the confirm dialog leaves both values intact.